In the loop that writes the saved doors file, the locals holding the two parts of each dictionary key are named with single letters, so it is hard to tell what gets written. They should have descriptive names, and the file output must stay exactly as it is today.

The save routine walks a dictionary whose keys join a scenario and a floor with a '|'. It splits each key at the last '|' with LastIndexOf and skips any key that has none. For each packed int it pulls out the direction from the low two bits, x from bits 2 and up masked to 255, and y from bits 10 and up masked to 255. Then it builds a line from the two key parts plus x, y and dir, and WriteAllLines writes the lines to DoorsFile(). The key parts sit in locals called s and f, which tell a reader nothing, even though the unpacked values beside them already have clear names.

I'll rename them to scenario and floor. Nothing else changes: not the substring bounds, the bit shifts, the separator or the line order. The file format stays byte-for-byte the same. The loader that reads this file probably still needs nothing, but it is worth a quick look so both sides use the same naming. A round-trip test, save then load, should confirm the door entries come back unchanged.